The MaterialModel wrapper in the VelteLix namespace passes bare integers such as 0, 1, 5, 6, 12 and 13 to APIEngine.RunMethod to say what type each argument is. These numbers carry no meaning when you read the code, which makes it hard to review and easy to get wrong when methods are added or changed. A wrong type code could go unnoticed until a call fails at runtime. Each argument's type should be readable at the call site and tied to the serializer's own definitions. The calls must behave exactly as they do now.

Each wrapper method in MaterialModel forwards to APIEngine.RunMethod with the object, the method name, and then pairs of type code and value. Right now the type codes are literal integers. The string parameters get 0. Doubles get 12, a String[] gets 1, a double[] gets 13, an int position gets 5, and the int[] in size(pname, size) gets 6. The calls probably work, but you can't see why 12 means double without looking elsewhere. Copying one method into another with the wrong literal would compile fine and fail only at runtime.

The real problem is the missing link between these numbers and whatever defines them on the serialization side. PrimitiveDataTypeSerializer appears to expose named codes: STRING, STRINGARRAY, INT, INTARRAY, DOUBLE and DOUBLEARRAY. Using those names at every call site makes the intent obvious. It also means the wrapper follows the serializer's definitions instead of keeping its own copy of them. I still need to confirm that each constant has exactly the value of the literal it replaces. If STRING isn't 0, or DOUBLE isn't 12, this change would quietly alter what gets sent, and that is the one thing it must not do.

The code offers two other options. I could add a local set of constants or an enum inside MaterialModel. That still duplicates the mapping, just with names, so it can still drift. I could also change RunMethod to infer types from the runtime values. That is a larger change to the engine, and it gets ambiguous where the caller's declared type matters more than the value's runtime type. Referencing the serializer's constants directly is the smallest step that gives one source of truth. It changes nothing about the calling convention.

I'll go through every typed argument in the file. That includes the ParameterContainer methods: getString, getStringArray, all six set overloads, hasParam, getValueType and both size overloads. It also covers addInput, removeInput, info(name), func(tag) and create(tag, descr). The argument-free methods such as info(), func() and param() take no type codes and stay as they are. The cast on each return value and the order of arguments stay unchanged. Only the type-code expressions differ.

Some cases need care. The two-argument set overloads pair STRING with STRING, DOUBLE, STRINGARRAY or DOUBLEARRAY. The three-argument overloads take an int position between pname and value, so they need INT in the middle slot, not a string code. size(pname, int[]) needs INTARRAY, which must not be confused with INT. If a constant is declared as an enum instead of an int, its use as an object argument may box differently. I'll check how RunMethod reads the type codes before relying on that. Other generated wrappers probably use the same literals and may need the same treatment. Keeping the scope to this file is reasonable for now.

A test should show that the arguments RunMethod receives are the same before and after. The best check records the argument array for a sample of calls, and should cover at least a string-only call, set with a double, set with a String[], set with a position and a double, and size with an int[]. The test then asserts the type codes equal the previous integers. A simpler unit test should also pin each PrimitiveDataTypeSerializer constant to its expected value. That way a later renumbering in the serializer can't silently change the wire format.